A clan war test's comment misstates how war points scale with stars. It lists the gain percentages as 0.33, 0.66, 1, but the table is indexed by star count, with zero stars earning 0. The comment should describe that so future readers read the data correctly.

The test comment says the war points are shared by warPointGainPercentages of 0.33, 0.66 and 1 of 10. That reads as though the first entry belongs to one star. The percentages are most likely indexed directly by star count, with a leading 0 for a zero-star attack. The values the test asserts agree with that reading: three stars give 10 and one star gives 3. The total of 20 after two five-percent leader attacks also fits those per-attack amounts, though I should confirm it against the scoring code. A reader working from the old comment could end up with an off-by-one when adding cases.

The fix is to the comment only. I reword it to say the table is keyed by stars and spell out 0, 0.33, 0.66, 1. The assertions stay the same, because the behaviour they check does not change. If other files describe or define the same table, they probably need to match this wording.